Choosing a room style for the train has no test of its own. From the train cosmetics screen, a player opens the top room's edit button and picks an unlocked style. That style should stay equipped on that room in the save. The other room should keep its default style, and the screen should show the new style as the top room's current one. Nothing guards this path today, so a regression in how the screen, its selection dialog and the save work together could ship without notice. I want an end-to-end check that follows the player's real inputs.

The cosmetics flow runs across several pieces. TrainCosmeticsScreen owns a topRoomSelectionUI with an EditCosmeticButton. It also owns a roomSelectionDialog, which builds TrainCosmeticRoomSelectionItemUI rows from a TrainRoomCosmeticsSortData list inside its roomLayoutGroup. Picking a row probably writes to the save and refreshes the screen's topRoomData. I have no test that walks this whole chain. Calling the save directly would skip the screen-to-dialog-to-save wiring, and that wiring is the part most likely to break.

So I drive it the way a player would. I use ApplyScreenInput with a Submit CoreInputControlMapping, first on the top room's edit button and then on the fancy item's button. The world needs setting up first. The default room comes from GetAllRoomData()[0] and goes into the save's defaultRoom field. A FancyRoom asset is added to the data's roomDatas and unlocked through UnlockRoomCosmetic, and I assert that call returns true. Inside the screen's scene setup, the dialog gets a sort-data asset listing the default room and then fancy. The layout group gets one item row to clone, and GameData is applied to the screen.

After the edit button I step a frame so the dialog can populate its rows. Then I pick the row whose RoomData is fancy by filtering for it, not by relying on the row's position. I also need the item's private button field, because the input API takes an IGameUIComponent.

There are three closing assertions. GetCurrentRoomData(2) is fancy, which I take to be the top room's slot. GetCurrentRoomData(1) is still defaultRoom, so the choice must not leak into the other room. The screen's topRoomData is fancy, so the on-screen state matches what was saved. Nothing outside the tests needs to change. If this fails, it points to a real gap in the flow.